The class that tracks preprocessor state and generic type parameters during conversion does not build. It calls helpers that the project does not define, including GenericStack.PushGenericParameter, Functions.ContainsWord, Functions.GetNameAndType, Functions.GetTypeLength and TypeHandling.TypesMatch. It also relies on a few types and values that nothing in the project provides. Until that is fixed, nothing that depends on this class compiles. I want it to build against the helpers the project already has, with the same behaviour: registering, finding, converting and matching generic parameters, plus joining namespace names.

Today PreprocessDirectiveStack does several jobs. It pushes each generic type parameter of the current type, or of the stacked parameter list, through GenericStack.PushGenericParameter. It finds a parameter in a list with Functions.ContainsWord. It splits a parameter into name and type with Functions.GetNameAndType and measures the type with Functions.GetTypeLength. It compares constraint clauses with TypeHandling.TypesMatch. Method generic parameters come from GenericConstraintsHandling.GetGenericMethodParameters. Each converted parameter goes through GenericConstraintsHandling.ConvertGenericParameter and produces a GenericParameterInfo.

As far as I can tell, none of GenericStack, Functions, TypeHandling or GenericConstraintsHandling exists elsewhere in the project, and neither does GenericParameterInfo. That is why the file fails to build. The project does seem to have counterparts for most of these calls: SharedHelpers.AddUsedItem, StaticVars.FindTypeParameter, StaticVars.SplitTypeNameAndKey, StaticVars.GetTypeArgumentCount, TypeInference.TypeNamesMatch and TypeMembers.GetTypeHierarchy. So the first step is to point each call at its counterpart. The signatures line up: the same out parameters for position and length, and the same name and type outputs. Before relying on them, I still need to confirm that each one means the same thing as the call it replaces. The replacement for GetGenericMethodParameters worries me most. Handing genericParameters and indexOfGenericParams to TypeMembers.GetTypeHierarchy is the closest match I can find, but I should check what that method expects for those arguments.

For the pieces with no counterpart, I will define them in this file rather than add stub classes named GenericStack or Functions. Stubs would copy behaviour that already lives in the StaticVars and SharedHelpers helpers. GenericParameterInfo becomes a small holder with a Name and a list of TypeParameters. GenericConstraintsHandling keeps the name the existing ConvertGenericParameter call uses. That method looks the name up through TypeMembers.GetTypeHierarchy and treats the first entry as the converted name and the rest as the type parameters. Next to it goes AddTypeParameters, which merges names into a target list without duplicates. The rest of the file probably also uses a namespace-joining helper, SharedVariables.Concatenation, and the unnamed-namespace value ConversionConstants.NativePreProcessorType. I will define both here with matching names.

There are some edge cases. When the hierarchy is null or empty, ConvertGenericParameter returns null and leaves convertedParameter as the original name, so callers still get a usable string. A hierarchy with one entry gives an empty TypeParameters list, because GetRange(1, 0) is valid. AddTypeParameters has to accept a null source and keep first-seen order. Concatenation has to skip empty segments so the unnamed namespace adds no stray dots. Stack.ToArray returns the top of the stack first, so I walk the array from the end to emit the outermost namespace first. NativePreProcessorType is the empty string, so it can be pushed on top of itself and each push has its own pop.

No other file should need to change. The remaining call sites in this class already use these names. Once everything resolves I will rebuild and look for any missed references.

Tests should check that a stack with N1 under N2 joins to "N1.N2", and that empty entries anywhere in the stack are skipped. They should cover ConvertGenericParameter returning null with the name unchanged for an unknown type, and splitting a known hierarchy into a name and the remaining entries. They should confirm that AddTypeParameters ignores null and does not add duplicates. Finally, a constraint clause should still count as satisfied when TypeInference.TypeNamesMatch treats two types as equal, even when the text differs.